Tests for memorial flowers, shop rows and mission rows call the item handlers directly, so they pass even when the prefab's button has no listener for that handler. The tests should exercise the real button wiring, so that a tap on an item that does nothing gets caught.

Right now OpenDetail and the memorial click test call memorial.OnItemClick with a flower item, which skips the Button entirely. In the memorial prefab builder, the item prefab gets a Button with nothing attached to its onClick. So in the game, tapping a flower would do nothing, and no test would fail. The shop works the same way: ProductItem and ExchangeItem had no Button at all, and OtherItemButton's button never called ButtonHandler.

I'll attach the handlers as persistent listeners in the prefab builders, with the item's gameObject passed as the object argument for OnItemClick. The tests will then invoke onClick on the Button they get with GetComponent<Button>() or through the button field. I'd rather do that than keep calling the handlers and add separate wiring asserts, because one path then covers both the wiring and the behaviour. A test should check that invoking the first flower's button hides Memorial and fills the detail with "花1", "5" and "好きなもの1".